The shared data-definition interface in Unique.Utilities has been reshaped. Table name and field collection are now exposed under new member names, the metadata properties are part of the contract, and description and visibility are no longer part of it. Category belongs to the beta schema interface instead. Our schema classes, including this abstract base for the version-stamped tables, still bind to the old members, so they no longer satisfy the interfaces. They must conform again without changing what any existing direct caller sees.

Today the base class ties its MustOverride TableName, MustOverride Description, DBFields and VisibleToUser to IClsDataDefinition members named TableName, Description, DBFields and VisibleToUser. GetMetaProperties, which tags tables with the "Switch" action class, and Category, which returns BaseTableName, are plain public members tied to no interface. Now that the interface has changed, these bindings point at members that are gone, and the new required members are not implemented at all.

I'll keep the public names TableName and DBFields and change only their Implements clauses, to IClsDataDefinition.TableOrViewName and IClsDataDefinition.DataFields. Renaming the properties themselves would break every caller that uses the class type directly, and VB lets a member implement an interface member under a different name. GetMetaProperties gets an Implements for the interface's version. Category implements IClsBetaSchema.Category. Description and VisibleToUser drop their Implements but stay as public members, with Description still MustOverride and VisibleToUser keeping its body, so direct callers still work. I still need to check that this class's declaration lists IClsBetaSchema, and possibly that interface's remaining members. The other schema classes need the same treatment.

Because TableName stays MustOverride, concrete subclasses keep their Overrides and the binding lives only in the base. A test should check that a concrete table, accessed through IClsDataDefinition, returns its own name from TableOrViewName. It should also check that DataFields is the same cached collection as DBFields, that GetMetaProperties contains "Switch", and that Category through IClsBetaSchema equals BaseTableName.